The USAT credit handler has several problems in its reload and untokenize paths. When the card-info lookup fails, the handler still copies the returned card id and consumer id onto the transaction. The credit sale then goes ahead even when no consumer id was ever found. The untokenize request that gets logged names the wrong serial number, not the terminal serial that is actually sent. The startup delay also runs before the serial-number prefix is set up and logged. Reloads should proceed only with a valid consumer, and the logs should match what is really sent.

Right now the handler calls getCardInfoPlain on the swipe's Track2 and writes response1.cardId and response1.consumerId straight onto StoredValueInfo, without checking the result. A failed lookup therefore puts whatever ids the response carries into AccountId and the "consumerId" attribute. Later, the reload flow only checks that a credit card swipe exists before calling Heartland for the credit sale. So a customer can be charged on the card while the stored-value side has no consumer to credit. I'll make the assignment depend on returnCode equalling USATReturnCodeType.SUCCESS. I'll also require the "consumerId" key in StoredValueInfo.Attributes before the sale starts, so a failed lookup stops the charge.

Probably the check has to be a key-presence test rather than a null check on consumerId. The attribute is only set on success, so its absence is the clearest sign. The sibling handler has the same pattern with a literal returnCode of 1 and needs the same two guards. Its untokenize log string also has the same stale serial, which should become the serial it actually sends. In this file, the TransactionRequest text concatenates serialNumber while the call passes terminalSerialNumber. Whoever debugs a failure is misled by that log, so I'll use terminalSerialNumber in the string.

In ProcessUpdates, the one-second WaitOne comes before the manufacturer switch and the "starting up" log. I'll move it to sit just before the loop, so the prefix and serial are resolved and logged at once and the pause comes after. GetUSATTransactionID also needs to really fall back to a timestamp when TransactionId won't parse, and to write that value back. ToIntegerCurrency should cast to long, not int. A test should run a sale whose TransactionId is non-numeric, like "SALE-1". It should check that the id becomes a number no earlier than the start time and that batching then succeeds. Another check worth adding is that a failed card-info lookup leaves no consumer id and no credit sale happens.